When a tile's attachments are cleaned, or a single element is removed from a tile, the element is disposed but stays in the tile's element list. Disposed elements are still counted and still written into the saved track. A cleaned tile should end up as it was when created, and a removed element should really be gone from the tile.

Right now `cleanAttachments` walks `_elements` and calls `dispose()` on each, then unlinks the attached nodes, but it never empties the list. `removeElement` likewise disposes every entry equal to `pElem` and leaves it in place. The comments admit that the element is still counted and still saved by `getSaveString`. That goes against the summary, which promises to reset the tile "to exactly how I was created". The fix is to drop the entries from the list once they are disposed. Marking them as disposed and filtering them in every reader would spread the problem to each caller.

In `cleanAttachments` I clear `_elements` after the dispose loop rather than inside it, so the foreach is not broken. In `removeElement` I `RemoveAt(i)` and step `i` back so adjacent duplicates are not skipped. Attached tiles stay only unlinked, since `TrackData` still owns them. A test should check that after either call the element count falls and the save string no longer holds the element. It should also cover the case where the same element was added twice.